The in-process web stub for tests only redirects this test process's own web requests. We want end-to-end tests that start the launcher and the client as real separate processes in the game folder, with their downloads answered by the stub. Today those programs reach the real server.

WebAnswer starts a TcpListener on the loopback address and swaps WebRequest.DefaultWebProxy for a WebProxy pointed at the listener's port. That only affects requests made inside the test's own process. A launcher or client started with Process.Start never sees that setting. Under mono, a child process probably picks up its proxy from the http_proxy environment variable. So the stub needs to hand out its endpoint as a URL that the test can put into that variable before starting the program.

I'll add a public read-only Address and set it right after Listener.Start, so LocalEndpoint has its real port by then. I build it as "http://" plus the endpoint's ToString. That gives host:port for an IPv4 endpoint; an IPv6 one would already come in brackets, but the listener is IPv4 loopback. The in-process proxy swap stays as it is, so existing tests keep working.

New game-folder tests will start mono programs with this variable set. They need UpdateTests.MakePatch made visible to them. The launcher and client also build paths with backslashes, which fail on Linux, so those should use Path.Combine. A test should show that the client's version request actually reaches the stub.